When the CAB-account transfer screen is reached from the favourites list, it does not pop back to that list the way the other entry paths return. The favourites branch is switched off until the favourites pages build. They now build, so it should behave again.

In the transfer-to-CAB screen, the navigation handler picks how to leave based on the page it came from. There is a repeat-tap branch that pops, then a branch that pops when the page is FavoritesList and _page is not this screen, then the empty-template-name fallback. The FavoritesList branch sits inside a PARTS_PENDING conditional block. It was compiled out because the favourites views under LorvaVel.Corporate.Views.Favorites did not build yet. Those views now compile: their stray usings are trimmed and the NewFavourite partials have their shared state. So I can drop the guard.

I reference the type by its full name, LorvaVel.Corporate.Views.Favorites.FavoritesList, rather than add a using. That avoids a clash with other FavoritesList types that probably exist in other namespaces. The condition and the PopAsync call stay as they were, and the branch order is unchanged. So when the page is FavoritesList but _page equals this, control still falls through to the template-name check. A test should pin down two cases: coming from the favourites list pops once, and the repeat-tap path still takes priority.